In SharkChaseEel, the field named timer2 does not say what it tracks. It is the eel's shock cycle, a random starting offset that counts down and repeats every 3 seconds. A reader has to trace Update to learn this. It should have a name that states its purpose, with behaviour left unchanged.

The behaviour has two countdowns. Start seeds timer2 with sys.game.GetRandFloat(0f, 3f, sys.randEelIdx++). Each frame, Update subtracts Time.deltaTime and adds 3f back once it drops below zero, so it loops on a 3-second period. The sprite becomes shock when timer2 is under 0.5f and timer is under 0.05f. timer is the faster flicker counter and gets 0.1f added back. The name "timer2" tells a reader none of this and is easy to confuse with timer, so I am renaming it shockTimer.

This is a rename of a private field, so only the uses inside this class need updating. I am leaving timer as it is, although it could also use a clearer name. No values, comparisons or the random-index increment change, so the shock should fire at the same moments as before. A test would only need to confirm that the 0.5f shock window and the 3f wrap still behave identically.